The diet trigger's floor break no longer builds. It still calls a TilemapScript method that is no longer there. The tile clearing in the other stage scripts is being moved onto one shared per-cell destroy call. This script needs to use that same call so the four floor tiles at x 271–274 on row 3 still break when the mouse turns fat.

Right now this trigger sets target[4]'s MouseScript to fat. It then calls DestroyTilemap on target[3]'s TilemapScript for four cells, (271,3,0) through (274,3,0). After that it marks target[10] dead through its hurt area's IsLifeCheck. The rocket explosion and DashMouseBroken1_4 are moving their own clearing onto CellTileDestroyAll. The rocket uses it for its diamond of cells, and DashMouseBroken1_4 uses it for column 218. So the old DestroyTilemap name probably goes away, and this caller has to follow to keep compiling.

I keep the same four coordinates and only change the method name. I won't fold them into a loop, because the sibling scripts keep explicit per-cell calls and this is a rename, not a refactor. I still need to check that CellTileDestroyAll clears a cell the way DestroyTilemap did, including on an already-empty cell. A test should confirm that cells 271–274 on row 3 are empty after the trigger, and that nothing next to them is touched.